The report parameter resolvers in the HRM screens each read system variables and localized labels through different accessor names. This one uses one pair of names, other screens use GetVariableValue, GetString or GetStringResource, and the shared system-variable and message-manager objects now offer a single name for each job. This resolver should use those unified accessors so that every report looks up company details, the employee parameters and the localized date labels the same way. The report output must not change: the same values, trimmed the same way, with the same day/month/year text.

The parameter-resolving method switches on the requested name. For the company fields (rParaCongTy, rParaDiaChi, rParaFax, rParaGarreriaPhone, rParaEmail, rParaMST) and Parameter1, it reads a system variable through SystemVars.GetValue, converts it to a string and trims it. Parameter4 and Parameter5 pass the trimmed value of the Parameter4 variable to the employee-name and current-position lookups, the latter for today's date. CHUOI_NGAY builds an eleven-part array: three labels from MsgManager.GetMessage using fixed message keys, today's day, month and year, and single spaces between them, all concatenated. Any other name falls through to an empty string.

The problem is inconsistency rather than wrong output. The same two jobs are written under different method names in different report screens: GetValue and GetMessage here, GetVariableValue in the Uniform screen, GetString and GetStringResource in another MES screen. The shared objects now expose GetSystemVar for system variables and Localize for message text, and every resolver should call those. Otherwise each screen keeps its own local name, and consolidating the accessor surface cannot be finished.

I am keeping this a direct rename at each call site. I considered adding a small local helper in this class that wraps the lookup and the trim, because the pattern repeats so often. That would still leave this file different from its siblings, which are being changed by the same direct substitution. The switch structure, the keys, the trimming and the eleven-part date array all stay as they are. Parameter5 keeps reading the Parameter4 variable. I am changing only which accessor is called, not which key is read.

The edge cases are the ones the old accessors already had. Each lookup still ends in ToString().Trim(), so how a missing variable behaves depends on what GetSystemVar returns compared with GetValue. That still needs a look, because if the new accessor returns null where the old one returned an empty value, these calls would start throwing. The same applies to Localize when a message key such as "011012115447" is missing: the label text it falls back to should match what GetMessage produced. The day and month are still unpadded, because they come straight from DateTime.Today without formatting.

Other files have to change alongside this one. The other report resolvers in the Uniform and MES screens get the same renames, and I should search the whole project for any remaining calls to the old names. A test should show that each parameter name still returns the same trimmed value for a known set of system variables. CHUOI_NGAY should still produce label, day, label, month, label and year separated by single spaces. Parameter4 and Parameter5 should still resolve from the Parameter4 variable, and an unknown name should still return an empty string.